In the captain promotion panel, clicking one of the captain's skill labels does nothing. Players can't open the tip that lets them unlock a locked skill. Tapping a skill should bring up that tip for that skill, so skills can be opened from this screen.

The panel's setup already wires click handlers for the promote button, the close button on the add-captain tip, and each consume-captain item. The skill labels in currentDetail.labSkillList get no listener, so taps on them are ignored. There is probably already a ShowOpenSkill method on the panel that takes a skill index and forwards to the tip manager's ShowOpenSkillTip. If not, I need to check and add it. The fix is to register an onClick on each label's gameObject in the same setup block. I keep the index-based loop instead of the foreach style used for the consume items, because each handler needs its own position.

The main catch is closure capture. Each delegate needs a local copy of i. Otherwise every label would report the final loop value. I copy it into a per-iteration variable first.

A test should show the tip appearing with the right skill name. Pressing open without the steel plate should show the "Not enough items to open this skill" float tip. After the item arrives, pressing open should close the tip.